Calling Refresh on the string table with another language, such as Korean, does nothing visible: every entry still shows its English text. Switching language at runtime should reload the table so that each entry shows the chosen language's text.

Today Refresh(langId) ignores its argument and simply calls LoadFromXml again. The parser always reads the text with reader[(int)LangId.en_US], so it uses the English attribute whatever language was asked for. Entries from the earlier load stay in _items as well, so a reload cannot replace them cleanly. The fix is for Refresh to store the requested language in _currLangId and clear _items before loading. The parser should then read reader[(int)_currLangId] in place of the hard-coded en_US index. I'm keeping the existing approach of indexing attributes by the LangId value rather than looking them up by name. That means the attribute order in the XML still has to match the enum order, which I should double-check. The split on '#' and '\u001c' stays as it is.

The test builds a table whose single item carries both en_US and ko_KR text and calls Refresh(LangId.ko_KR). It then asserts that the table holds exactly one entry, Main_Play mapped to the Korean string. That pins down both things: the chosen language is actually used, and stale English entries are gone.